The server's DeleteNotifyHandler does not build. Its delete dispatcher calls notify handlers that no part of the class defines, and the mass-screening archive status check names a type that probably doesn't exist. I need it compiling, so that deleting these objects first removes their stored children.

Right now DeleteNotifyHandler is a plain class. The dispatcher in the other half of the handler calls five notify methods (CDA document, documented event info, medical episode, property protocol base, care card measurement) that nothing provides. I'm making the class partial and adding those methods in a separate part. Each one except the CDA document one, which calls RemoveCdaDocument, should follow the neighbouring notify methods: set FetchAttributes to the child lists, Fetch(false), then RemoveAll on each list. That way children go in the same transaction before their owner, since the parent link is a foreign key. The new part uses Path and PathsCollection. This file imports System.IO, so I'm aliasing Path to PriteTra.Expression.Path and FILE to VCLib.Entities.FILE to avoid ambiguity, and adding the collections namespace.

The archive check compares against AKUZ.Entities.MassScreeningDataArchiveProcessingStatusTypes, which probably isn't a real type. The entity exposes MASS_SCREENING_DATA_ARCHIVE._ProcessingStatus instead. I'm using _0 as the "processed by operator" value, but I should confirm that mapping against the choice definition. A test should check two things: deleting an archive with any other status throws ClientInformationException, and deleting, for example, a medical episode removes its child records too.